The ship's clock code in the screen controller is hard to read. It relies on a bare magic number for the time the ship has already been underway, and it names the ship-date header label `beesArePeople`. The clock should behave the same, but its intent should be clear to whoever maintains it.

Today `UpdateScreen` works out `currentTime` as `shipLaunchTime` plus the literal 3405997728d plus the world's `currentTick/60`. It then formats that as a Unix-seconds `DateTimeOffset`. Nothing says what the big literal means. It is the offset for how long the ship has already been travelling, so I want it to be a named value in the shared `Constants` class, as `timeAlreadyUnderway`. That class is where other cleanups are already moving magic numbers such as the player count. A local field in this class would hide the value from other screens that may want the same clock.

The constant has to hold the exact same value and stay a double. If it became an int or a float, the sum could lose precision or change type, and the shown date would drift. Header building gets a plain rename from `beesArePeople` to `shipDateLabel`. The element `name` "shipdate" and the "right-justify" class stay the same, so any lookups by name still work. A test should check that the formatted date for a given tick is the same as before.